In the PRIVEREX export, an AB curve that has the same name as an AB line in the same field writes to the same shapefile and overwrites the line's file, so the line is lost. Each guidance object should end up in its own file, and none should be silently dropped.

The export builds a list of used names, LCurvesNames. It creates this list fresh before looping over LABLines, and then creates it fresh again before looping over LABCurves. Because the list is reset, the curve loop has no record of the line names. A curve called "AB" then produces the same AB.shp that a line already wrote. The existing comment even calls this out as overwrite behaviour. The uniqueness logic already appends a suffix when it meets a name it has seen, so the simplest fix is to keep the list across both loops. I'll reset it before the curves only when there were no lines, meaning LABLines is null or empty. Building one shared list up front would also work, but the conditional keeps the curve block working on its own when no lines were exported. I also need to rewrite the comment in the line block.

I still need to confirm that the suffix takes the form the test expects. The test should export a field whose curve is named "AB" next to the AB lines. It should then check that AB.shp still holds the 2-point line and that "AB 3.shp" holds the 6-point curve.